Creating a GameMaker room with a tileset tilemap currently requires callers to always supply an explicit width and height, even when they only want a standard-sized room. Callers should be able to omit the size and get a sensible default of 1024 by 768.

Right now CreateRoom in GameMakerProject takes the .yyp path, the room name, the tileset .yy path, and mandatory width and height integers. It resolves the project directory from the .yyp, builds the room with its tilemap, registers it, and returns the room's .yy path. Every caller, and probably whatever command or tool exposes this, has to invent dimensions even when it just wants an ordinary room. That is friction, and it pushes callers to repeat the same magic numbers.

The simplest fix is optional parameters, width = 1024 and height = 768, on the existing signature. This keeps every current call that passes explicit sizes compiling and behaving the same. I prefer it to adding an overload, which would duplicate the signature for no gain. Since width and height are last, omitting one but not the other works positionally only for height. Any callers or tool schemas elsewhere that describe these arguments as required probably need updating too, and that still needs a look. A test should create a room without passing dimensions and check that the resulting room file records 1024×768. It should also confirm that explicitly passed sizes still take effect.